When the server rejects a player name change that passed the local check, the rename window stays open with no feedback, so the player can't tell what went wrong. A remote rejection should show its reason in a message box, as a local rejection already does.

Right now the coroutine validates the name locally through `AppRuntime.User.Entity.Player.ChangePlayerName`. If `ack.R` is `Ok`, it sends the request through `AppRuntime.User.ChangePlayerName`. On success it disposes the window and does `yield break`. If the remote call doesn't succeed, execution just falls out of the `Ok` branch. The window stays open and nothing is shown, which the existing comment states outright. The `else` branch covers local rejections and probably already shows a message.

The fix is to yield a `MessageBox.Show` with a single Ok button right after the success block, still inside the `Ok` branch. Its text comes from `AppRuntime.StringTable` under the key "PlayerNameChangedEvent.Result.{0}". The window stays open so the player can try another name. The key is built from `ack.R`, so I need to confirm that `ack` holds the remote result by then, probably refreshed from the response. If it doesn't, the lookup would return the Ok entry. I also need to check that every result code the server can send has a string-table entry. I'll update the comment too. A test should check three cases: a remote rejection shows the mapped text and keeps the window open, a success closes the window with no message, and a local rejection behaves as before.